The bonus game root calls `_service.GetGamePreview` and `_service.PlayBonusGame` with the named argument `useCached`. That ties these calls to the service's parameter name, and the service signature is being reworked. The calls should keep asking for fresh, uncached data without depending on that name.

`GetGamePreview(gameUid)` and `PlayBonusGame(gameUid, pickedItemId)` forward to the service and pass `useCached: false` by name. If the service renames that boolean parameter, these call sites stop compiling even though the meaning is unchanged. A named argument only documents intent as long as the name is stable. Here it turns into a compile-time coupling, so I'll pass `false` by position instead. I could keep a named argument under whatever the new name turns out to be, but positional passing keeps this class independent of the rename.

The risk with positional passing is a silent mismatch. For `PlayBonusGame` in particular, `false` has to stay the third argument after `gameUid` and `pickedItemId`. I still need to check that the service signatures keep the boolean in that position and that no new optional parameter is placed before it. Any other callers using the old name probably need the same treatment. A test should confirm that both methods still reach the service with caching disabled. The cancellation check on `_disposeToken` after each await stays exactly as it is.